ItemIcon carries its own set of content-type constants (MONEY, GEM, TOKEN, STAMINA, SELECT_TICKET) that only repeat CommonConst values under other names. That leaves two names for the same thing and room for them to drift apart. Its documentation is also attached to the wrong declaration: the bit-flag note belongs to the parts enum. Content types should come from one source, and each declaration should carry its own documentation.

At present ItemIcon has two summary blocks stacked on the nested static class Type. The first block is about bit flags and the aliases BASIC_ICON/NONE and ORB_ICON/FRAME, so it describes DefineParts, not Type. As a result DefineParts has no doc comment, and Type shows a confused one. Type itself is only a relabelling of CommonConst.CONTENT_TYPE_MANA, _GEM, _TOKEN, _STAMINA and _SELECT_TICKET as int constants for ItemHelper.CreateIcon. The Kind enum covers reward content types in the same way. I could just fix the comment and keep Type. I could also fold its entries into Kind, but CreateIcon takes an int, so every call site would then need a cast, and Kind is meant for quest rewards. Removing Type and having callers use CommonConst directly is the simplest way to get a single source. Then I move the bit-flag summary onto DefineParts.

The reward screens and any other users of ItemIcon.Type.* probably need updating to the matching CommonConst names. MONEY becomes CONTENT_TYPE_MANA, which is the one non-obvious rename. The values are identical, so behaviour should not change. The check is that the project compiles with no remaining references to ItemIcon.Type, and that reward icons still show the same content.